A finished script mission of the hand-in-by-id kind (mission 27, which wants the Hui Ling Dan 20011) appears as done in the side bar, but nothing proves that clicking it works. The click should open the item hand-in window (UI 85) on the bag's Hui Ling Dan. That window's hand-in button should send CG_MissionComplete once with the item's guid (70005). The window should then close and the mission should leave the list. Without coverage, the turn-in path for this mission type can break without anyone noticing.

The mission tests already cover accepting, abandoning and removing missions, but not the hand-in sub-type. Mission 27 uses MissionBase 27 with Param[11] set to 107 and the item id 20011 in Param[0]. Index 11 matches MissionTrigger_Type, and 107 matches MissionSpecial1_Pick_Item_ID. Getting from a side-bar click to the submit window depends on those trigger indexes and the special-type values lining up with the data. It also depends on UIID_ITEM_SUBMIT pointing at window 85. Those constants are being corrected alongside this test, so a test should lock the whole flow in place rather than trusting that the numbers now agree.

I'll write this as an end-to-end test like the existing ones, not as a unit test of the dispatch logic. The real risk is in how the pieces connect: enum values, UI ids and the server message. The test enters the scene and accepts mission 27. It then waits up to 200 frames for a MissionShortCutItem in the side bar whose MissionUnit is mission 27 in state Mission_Completed. It clicks that item's fifth attached object, m_lstGameObj[4], the same click target the other tests use, and waits for window 85 to open.

Before pressing SubmitButton, the test records how many times the server log has printed the CG_MissionComplete line with missionId 27 and bindId 70005. After the press it expects exactly one more, which rules out double sends and sends with the wrong guid. Last, it checks that the window closed right after the press and, within 200 frames, that the mission is gone.